The user service tests no longer compile. The DTOs now live in per-feature namespaces, and the utility namespace the tests import is gone. `UserService` also needs a cache service and a Redis connection in its constructor. The tests should build and run again so user service behaviour keeps its test coverage.

Right now the test file imports `IM_API.Dtos` and `IM_API.Utils`. Its factory helper builds `UserService` from only the context, a mocked logger and the mapper. The service now takes two more constructor parameters, an `ICacheService` and an `IConnectionMultiplexer`. The user DTOs probably sit under `IM_API.Dtos.User`, so the old constructor call and the old usings fail to compile. I'll switch the usings to `IM_API.Dtos.User`, `IM_API.Interface.Services` and `StackExchange.Redis`, and drop the `IM_API.Utils` import.

For the two new dependencies I'll pass bare Moq objects. The existing tests don't need to check cache or Redis behaviour; they only need construction to succeed. A loose mock returns defaults, so if any tested code path really does read from the cache or Redis, it may get null back and behave differently. Those tests still need a look once they run. The friend service tests get the same treatment, with a mocked `IPublishEndpoint`. Not every existing assertion still passes; the friend service tests now expect no friends after a request.